Every test class in the suite builds its own temporary root folder, tears it down in its own Dispose, and carries its own copies of the same store-writing helpers. The copies have already drifted apart: the NL-2x store helper in the core data tests names its data file differently from the one in the analysis window tests and writes it another way. I want one shared foundation for the temporary folder, its cleanup and the common helpers, with the core data tests moved onto it. Their behaviour and their restoring of the cut-down settings must stay as they are.

Today CoreDataTests implements IDisposable directly. Its constructor makes a folder named "as60core_" plus a new Guid under the temp path and holds it in _Dir. It also saves the three cut-down values from ApplicationConfig. Dispose puts CutDown1 to CutDown3 back and then calls Directory.Delete on _Dir with no guard, so a file still held open by a project or the config would throw from Dispose and hide the real test result. The analysis window tests and the sound level converter tests each do the same folder work their own way, and those two already wrap the delete in a try/catch.

The class also carries a private Nl20Store. It builds the header inline from CommonConfig.LN and writes the data file as "NL2_0000.rnd" using File.WriteAllText without an explicit encoding. The window tests' version writes through a Write helper in UTF-8 without a BOM and derives the data file name from the first three letters of the store name. Two helpers with the same name that write different things is the drift I want to stop. With a shared base class already on the way for the other test classes, the core data tests should stand on it too.

So I derive CoreDataTests from TestStores and pass the "as60core_" prefix to its constructor. The base makes _root the same way _Dir was made, so each test still gets its own Guid folder. Every use of _Dir becomes _root. That covers the store base names in the cut-down and EU range tests, the project folder, and the points where TempFolder and SystemFolder are redirected, including the check that SystemFile.XML lands under DRAMEZA\AS-60 in the root. I drop the local Nl20Store. None of the tests here probably still calls it, but I need to confirm that before removing it, and any test that does need an NL-2x store should get it from the shared side, not from a third copy.

I could have left each class with its own IDisposable and only pulled out static helpers, but the teardown is exactly where the copies differ. I prefer one virtual Dispose in the base that disposes forms, cleans up opened projects and deletes the root under a try/catch. The core tests then override Dispose, restore the cut-down values first and call base.Dispose last, so the settings are back before the folder goes. The order matters little here, but restoring shared state before deleting files is the safer habit. Keeping the constructor's capture of _CutDown unchanged keeps that restore exact.

Some edge cases. The project save-and-open test makes its own AS60ConversionProject instances and still handles them itself, since they never enter the base's _projects list, so the base will not clean them up twice. The [Collection("AS60Config")] attribute stays, because these tests still change the AS60Config singleton. The delete now being guarded means a leftover lock no longer fails a test from Dispose. Nothing in the file uses Write or the other helpers yet, so the using directives probably need a quick look to confirm none went stale.

As for tests, the existing ones are the check. The min/max cut-down test, the symmetric EU range, the project round trip and the settings file round trip should all pass unchanged against _root. It is worth confirming that no "as60core_" folders are left in the temp path afterwards, and that CutDown1 is back to its starting value once the cut-down test's fixture is disposed.